After a row is edited and its entry in the list is refreshed, later delete, move, clone or save actions can act on a stale copy. The table's rows and the view model's full row list still point at the old instance, while the list shows the new one. Deleting a row and then bringing the count back through a clone or import can also leave the save step unaware that rows shifted. Every collection should agree on which row instance is current, and a delete should always cause the table to be rewritten.

Right now the refresh in the window copies the row into a new dictionary and writes it into CurrentRows at the same index. That is done to get a replace notification so the list redraws. SelectedTable.Rows and _allRows still hold the old dictionary, though. Reference-based lookups like Contains, Remove and IndexOf then miss whenever the operation starts from what the list shows. I want one view-model method that swaps old for new in all three collections. Each swap is guarded by an IndexOf check, so a collection without the row is left alone. The window then calls that method instead of assigning into CurrentRows. The multi-select loop in the window also needs to iterate a snapshot (ToList) of SelectedRows, probably because the replace can change selection while the loop runs.

For delete, I will set HasStructureChange on the table when the row is actually removed from SelectedTable.Rows. Later rows shift up. If the save path decides based on row count, a clone or import that restores the count would skip the rewrite. A test should refresh a row, delete it, and confirm it is gone from all three collections. A second test should delete a row, clone another, save, and check that the table is rewritten.